In the gravity bomb weapon's StartFiring, the local variable that holds the bomb's radius is named `require`. The name says nothing about what it stores and makes the code harder to read. It should get a name that says it is the radius. The rename is part of a wider cleanup of unclear local names, and behaviour should stay exactly the same.

StartFiring consumes a gravity lens and sets a local named `require` to baseRadius. It takes half of ship.shieldPower as power_consumption, with a try/catch that reverts a ShieldPowerCappedException. It then reassigns `require` to baseRadius times power_consumption. That value goes to SetBombValues along with basePower, and also to MTSButton.CreateWeaponDragTargetButtonWithSizer as the sizer size. At every use the value is the bomb's radius, so `require` is just misleading. Calling it `radius` fits the baseRadius field it comes from and the sizer it drives.

This is a pure rename inside one method. I am keeping the initial assignment to baseRadius and the later reassignment as they are, since changing that logic is out of scope. I need to make sure no other name in the method already uses `radius`. The closure passed to the sizer captures `bomb`, not this variable, so the rename doesn't affect the delegate. Similar renames of throwaway locals like `foo` and `sqDist` are happening elsewhere. No test should change: bomb radius and sizer size for a given shield power must come out the same as before.